The mobile API model files in this plug-in do not compile: their using directives name things that are classes, or namespaces that no longer resolve, as if they were namespaces. The headers need fixing so the project builds again. Nothing should change in behaviour.

The header of this model file imports Gemini.Utility.XML.Node, LORLARIA.GM.N610.ELearning.BL.Dictionary and Gemini.Core.JSON.LitJson as namespaces. Dictionary, at least, is a class; in the ZB plug-in, Dictionary is a public class with nested static classes and enums, not a namespace. Node and LitJson probably do not resolve as written either. A plain using directive on a type fails, so the file breaks the build. The fix is to change the class imports to using static, which brings their nested types and static members into scope. That is better than fully qualifying every reference in the body. LitJson is imported by its own namespace name. The Gemini.Core.Context import looks unused, so I drop it.

The sibling model files need the same treatment. I have to watch for clashes between Dictionary aliases and static imports. A clean build is the main check. Serialization output should stay byte-identical.